When a saved game loads, the spells chosen for flight sometimes differ from the ones the player picked before quitting. If a saved spell has all of its parts and is not yet marked as selected at that moment, the loader refills the selection. That overrides the saved choice. The player's chosen flight spells should survive a restart exactly as they were saved.

In the load routine, each spell's PartsFound is restored before its Rank and IsSelectedForFlight, and the old comment there already points out the problem. The PartsFound setter calls Game.Spells.UpdateSelectedSpells whenever this assignment first completes the parts and the spell is not selected. During load, the saved Selected flag is not restored yet, so the spell may not be selected. A fully collected spell that is not selected therefore triggers a refill partway through the loop. That refill can select or drop spells on its own rules. Spells later in the loop then get their saved Selected flag written over a selection that has already been disturbed, and earlier spells have already been changed, so the saved set of choices is not reproduced.

Reordering the three assignments would not help. IsSelectedForFlight would have to be set before PartsFound, and that setter probably has its own side effects. The refill also still matters during play when parts are collected. So I will keep a private loading flag on SpellData. It is set after the JSON is parsed and cleared after the loop, and the setter skips the refill while it is true. An empty json string returns before the flag is set, so it cannot get stuck. If anything inside the loop throws, the flag would stay set, so that path is worth a look. The test should complete spells, change the selection so the oldest is dropped, save through an upgrade, reboot, and check that the same three-way selection comes back.